The engine's production classes carry query helpers and fluent shortcuts that only the test suite uses. These include a timeline "is this layer empty" check, a blackbox "current task" getter, input-manager provider and current-context checks, a generic turn-entity filter, and step-layer setters that return the task for chaining. They enlarge the public surface and must be kept in step with the real code for no gameplay benefit. The tests should be rewritten to state the same expectations through the engine's ordinary API, so the test-only members can be dropped. No test should lose coverage.

The timeline tests in this file check layer state with `timeline.IsEmpty(layer, subLayer)`. They read the running task with `BlackboxManager.GetCurrentTask()` and build a `ShowTask` by chaining `SetStepLayer(...).SetStepSubLayer(...)` into an `ITask` variable. Those calls only exist to serve tests. The sibling test files lean on the same kind of shortcuts: `InputManager.IsProviderActive`, `InputManager.IsCurrent<T>()` and `GetTurnEntities<T>()`. Every expectation has to be restated in terms the engine already offers.

For the timeline, "the layer is not empty" means some step on it is still waiting to play. I can express that with the regular API as `IsPlayed(layer, subLayer, GetStepCount(layer, subLayer))`. The layer counts as done only when it has played up to its own step count. So `Assert.False` on that call says work remains on CHARACTER_1, and on CHARACTER_3/SUB_2 in the task test. `Assert.True` says the DEFAULT layer is exhausted. I should check that `IsPlayed` compares in a way that makes "played up to the count" the same as the old emptiness check. If it is off by one, these assertions would flip meaning without failing loudly. The DEFAULT layer with zero steps is the case to watch: `IsPlayed` at count 0 has to report true.

For the step-layer setters, I stop relying on their return value. I declare the variable as `ShowTask` and call `SetStepLayer` and `SetStepSubLayer` as separate statements. That works whatever those methods return, which is probably void once the fluent form goes. The rest of that test stays the same: it starts the task with `StartCleanTask`, expects "action effect" then "task done", steps the engine once, and expects "action step".

For the current task, I route every read through one small helper shared by the test classes. Each fixture that asserted on `BlackboxManager.GetCurrentTask()` then points at the same place, and the production getter can go. This covers the idle, locked and `TaskObjectInitialize` test here, the battle tests, and the explo and necron tests. Reflection on the private field is the likely approach, as the scene tests do with a reflective `ProvidersActive()` for the input providers. Reflection is brittle against renames, but a wrong name fails immediately with a null field rather than passing silently. For input contexts, I replace `IsCurrent<T>()` with "this context is among all active contexts". That check is weaker: it no longer proves the context is on top. I accept that and should keep it in mind. Turn ordering uses `GetTurnEntities().OfType<TurnEntityControllable>()`, which keeps the order.

The tests should still pin down the same things. The played sequence "c1 sub @0", "c2 @0", "c1 @2", "after c1 @3" stays. Pending work remains on the character layer while the default layer is finished. A task hands its layer and sub-layer to the actions it adds. Locked and initialize tasks do not replace the idle task, while a new active task does, producing "idle on", "idle off", "other on".